The licence button in the main window's toolbar should open the licence dialog in the same state as the one shown at startup. When the registration has expired, the toolbar dialog should also say "ABGELAUFEN", so users get one consistent status wherever they open it.

Today `Sub Main` works out the expiry only in its local `Abgelaufen` variable. When that is "JA", it builds its own `Lizenz` dialog and writes "ABGELAUFEN" straight into `LabelStatus`. Once `Main` moves on, that fact is gone. The `ToolStripLIZENZ_Click` handler in START creates a fresh `Lizenz`, so it has nothing to fill the status label with. I could repeat the expiry determination inside START, but that would duplicate startup logic and risk the two drifting apart.

Instead I add a public string in `Module1`, next to `myAbortAllThreads`. It defaults to "" and is set to "ABGELAUFEN" in the same branch that fills the startup dialog. START can then copy it into `LabelStatus`. I use a string rather than a Boolean so the handler can assign it directly. The empty default means a valid registration leaves the label blank.

A test should check that the toolbar dialog shows "ABGELAUFEN" after the expired path has run. It should also check that the label stays empty when that path has not run.